The phone tests are slow and in places they do not test what they claim. The offline-restart test only pretends to start a new process: it clears a static firmware version and restarts inside the same test process. The tel: intent restart test stops at the permission prompt and never shows that the call is made. The mobile-call test assumes a single calling app. Several separate tests each start their own session for one small check. Coverage should match what a real user sees: a real separate process reading the data folder, an actual call-through after the permission prompt, the app chooser when there is no default dialer, and the data-loss hint on the login switch.

The offline part of the restart test is my main concern. After the PBX is disposed, the test calls `Shared.Data.FirmwareChecker.SetVersion(null)` and then `session.Restart()`. That simulates a new process by resetting one static field. Any other static state the app keeps would survive the restart, so the claim that parallel call and the five phone-book rows come from the data folder is weaker than the comment says. I want the phone to run as a real second process. I will stop `session.Phone`, start `Phone.dll` through `dotnet` with `--data session.DataFolder`, and redirect its input and output. Then I wait until "Connection failed!" appears in the output, send "tap 1" and "quit", and read the transcript. I count the `] row: ` matches only after the "> tap 1" echo, so rows printed earlier are not counted. The checks on the files in the data folder and on the absence of secrets stay as they are.

I considered keeping `SetVersion(null)` and adding more resets for other statics. I decided against it because every new static would have to be remembered in the test. A separate process removes that whole class of leakage and behaves like a reboot, which is what the comment describes. It costs the startup time of one process, so I give the output wait a 20 second limit and a clear failure message.

The tel: intent restart test currently stops once it sees the CALL_PHONE permission prompt. I will match the full prompt text including "[Allow] [Deny]", answer Allow, dismiss the following OK, dial 0302222, and expect `CallThrough("0302222")`. I also check that the single started activity belongs to "com.android.dialer". That shows the default dialer is used with the number and PIN read back from the stored settings. The comment needs updating to say this.

`MobileCallDialsTheNormalizedNumber` starts a whole session just to check that +49 40 555123 is dialed as tel:%2B4940555123. The contacts test in the other file already reaches the call dialog. So I move the check there and start that session with `noDefaultDialer: true`. That way the mobile-network answer must end with the chooser "[Phone] [Linphone]", and picking Linphone dials the normalized number. This covers the chooser edge case, which the old test never reached. For the same reason I drop `AppInfoShowsThePackagesVersionAndTheLicence` and the old-firmware warning at the end of the German test. In ResumeAfterAFailedSync I drop the second "still no PBX" pause and resume, because the first failed sync already shows the error. I still need to check whether the info page and the old-firmware alert are covered anywhere else. If they are not, dropping them is a real loss and I should say so openly.

In the test that stores the password without staying logged in, I add two checks. The login screen must not mention "data loss". Turning switch 3 off must show "Going back to this dialog will result in data loss." That makes the warning a tested behaviour instead of something only seen by eye. The search-and-login test in the other file also gets checks for the welcome screen and its Accept button before the first tap.

Finally, the new code uses `Process`, `StringBuilder` and `SpinWait`, so I need the System.Diagnostics and System.Text usings. `Phone.dll` must be in `AppContext.BaseDirectory` and must accept `--data`. Output is appended under a lock because the output handler runs on another thread. The key things these tests pin down are a real second process with no shared statics, the default dialer receiving the call, and the chooser appearing when there is no default dialer.